Several objects keep copies of state that can be derived, and the copies drift. A Metropolis's engineers count only matches its engineer storage at the moments something remembers to copy it over. A task's hasReward and a train's stopped and hasPath flags duplicate what the reward list, path and path index already say. On top of that, null checks and fallbacks (a hard-coded engineer resource, the global game map) hide tiles that were never placed in an area. The derived values should always reflect their source, and bad wiring should fail loudly.

Right now Metropolis has a public engineers field that is set to 0 in the constructor and then overwritten with storage.stored in Produce, after base.TickUpdate, and at the end of loading. Anything that adds to or takes from storage between those points leaves engineers stale. The constructor also goes through a static EngineerResource helper. If the tile has no area, map or mapValues, or the lookup misses, it builds its own Resource with hard-coded numbers. LinkNeighbours, IncreaseFriendliness, IncreaseTechBoost and LoadTask guard against a missing area or task. TickUpdate skips CheckTasks when there is no game or taskControl.

The cause is the same in each case. State is copied instead of read, and missing setup is treated as something to route around. Making engineers a getter over storage.stored removes every sync point at once. The same idea fixes the other copies. hasReward becomes a check on whether rewards has any entries. A train's stopped becomes pathI < 0 and hasPath becomes path != null. Train then no longer needs to save or restore TrainStopped, because loading already clamps pathI or sets it to -1. I prefer getters to adding more sync calls, because every new mutation path would need another call. I also drop the fallbacks: the engineer resource comes straight from the tile's map techValues, MapOf and OnMars read tile.area.map directly, and NewRequest reads the map values off the metropolis tile. A tile without an area is a bug, and a NullReferenceException is a better signal than quietly using the global map.

The task flow gets simpler too. MetropolisTask.Complete only bumps tasksDone when the task is still active and not completed, then defers to base.Complete. That base method now calls GameControl.game.taskControl.OnTaskUpdated directly, so the static RaiseTaskUpdated helper goes away. So does the path where the task reloaded itself when nobody listened. Something subscribed to taskUpdated probably has to call LoadTask now, and I need to confirm that. Deliver no longer returns the amount taken. Every caller that used that return value, probably the crafting and delivery code, has to change with it. Another building's CraftingRequiredAmount override is dropped, so I need to check what the base returns for it.

IncreaseFriendliness now only calls tile.area.FriendlinessChanged and no longer calls UpdateBoost itself. I need to look at whether FriendlinessChanged refreshes the boost, or the tech boost will lag behind friendliness.

Tests should pin down a few things. engineers must equal storage.stored right after any storage change, without a tick in between. hasReward must flip with the first AddReward. A train must report stopped before StartTrip, not stopped after it, and stopped again after DropPath. A save with a valid pathI must load as moving, even without a TrainStopped entry. Completing a Metropolis task must increment tasksDone exactly once, even if Complete is called twice. Finally, building a Metropolis on a tile with no area should throw rather than fall back.